The updater's background run only goes halfway. It reads the update location's RELEASES list and reports the newest release above the installed one as "NewVersionAvailable", but the check that covers it never asks whether that release actually reaches the machine. The run should also fetch the new release's package into the install folder's packages, unpack it as that version's app folder, and record it as installed. The next check should then find nothing newer. Until the test demands this, a run that stops after reporting would still pass, and users would see a new version announced that is never installed.

The D2 test builds a temporary update location. In it, RELEASES lists 1.4.0 and 1.5.2, and galteNix\packages\RELEASES lists only 1.4.0 as installed. It then starts the AppUpdater run and reads AppUpdateQueryUpdateStatusEvent. It asserts that UpdateInProgress is false, Status is NewVersionAvailable and UpdateResult is "1.5.2". The 1.5.2 package it writes is an empty zip. That is enough for a check-only run, but it leaves nothing to verify once the run is expected to apply the release.

So I give the package real content. I add one entry at lib/net45/galteNix.exe whose text is "version 1.5.2". That is probably where Squirrel looks for the files it lays out under app-<version>. A distinct string lets me prove that this package's file landed in the app folder, rather than some leftover. I keep the existing status assertions. The run should still report the same status and version, and applying the release should not change what the query shows.

The test then pins down three outcomes. First, galteNix-1.5.2-full.nupkg now exists in the install folder's packages. Second, app-1.5.2\galteNix.exe exists under the install folder and reads "version 1.5.2". Third, a fresh Squirrel.UpdateManager(location, "galteNix", location) returns an empty ReleasesToApply from CheckForUpdate. That last check only passes if the local RELEASES now records 1.5.2, so it tests the bookkeeping step and not just the file copy. I use a separate manager instead of the app's own path so the assertion rests on Squirrel's reading of the install folder. I block on .Result here, which is fine in a synchronous test.

The run must not report completion before the download and unpack finish, or these file checks will be flaky. Whether the status query already waits for the whole run still needs a look. I update the comment above the test to describe the fuller run. The finally block's cleanup of the temporary location should cover the new app-1.5.2 folder too, but I'll confirm it deletes the whole location.